When the test server fixture shuts down it clears GAMETUBE_SERVER, so any request the app makes afterwards falls back to the real DVR Hub addresses in the code. The core rules tests also run without the local server. Tests should never reach the real service.

ServerFixture starts the DVR Hub replacement on a free loopback port and points the app at it through GAMETUBE_SERVER. Its Dispose sets that variable back to null and then stops the server. Any request that arrives after Dispose, such as late background work or a test class that runs later without the fixture, therefore sees no override. The app then probably uses the default addresses it names. CoreRulesTests is one such class. It sits in the "App" collection but does not take ServerFixture, so it probably depends on whatever setting an earlier fixture left behind.

I will stop clearing the variable in Dispose and only stop the server. The app then keeps pointing at a dead loopback port. A late request fails locally instead of going out to the real addresses. A later fixture overwrites the variable with its own port, so keeping the stale value is harmless. I will also make CoreRulesTests implement IClassFixture<ServerFixture> so that it starts its own server. I will explain the intent in the class comment, because the missing reset could look like an oversight. A test should check that GAMETUBE_SERVER still names a loopback address after Dispose.